Three property pages for a designed form (the filter, page and combo-field editors) each carry their own copy of the same two pieces of logic. One saves the edited form XML back to where it was loaded from: a form with its request class, a quick-info form, a user result set, or a search form. The other builds the Back link to the matching designer. The copies can drift apart, and any fix has to be made three times. All three pages should share one definition and behave exactly as they do today, including the combo-field page never sending a brand.

In this page, SaveXML checks the hidden fields in a fixed order: textFormH, then textQukInfoH, then textRessetH, then textSrchFormH. It calls the matching FormDesignerDA save and returns true if none is set. NavigateBack uses a different order: quick info, then result set, then search form, and otherwise falls back to FormDesigner.aspx with form, reqclass and brand. FormEditPage has the same two blocks word for word. The ASP-namespace page differs only in leaving out &brand=.

I'm moving both into a static FormEditStore class. Save takes the XmlDocument, the field values and the user. DesignerUrl returns the URL and leaves the redirect to each page. I keep the two orders as they are and don't unify them, because unifying would change which target wins when more than one field is filled. For brand I use null to mean "no parameter". Passing an empty string would still append &brand=, so it would not reproduce what the combo-field page does now. The helper uses HttpUtility.UrlEncode, since it has no Server object. This should encode the same way as Server.UrlEncode, but I want to confirm that.

One detail changes. Session["User"].ToString() used to run only on the result-set branch, and now it runs as an argument on every save. I need to check that these pages always have a logged-in user before they save.

Tests should cover:
- a form field that is set still saves through SaveFormXML even when quick info is also set;
- Back prefers quick info over the form;
- the URL contains brand only when brand is non-null;
- an empty brand gives "&brand=";
- values with special characters are encoded.